Cloning objects with the clone helper is broken in three ways. Collections with null or simple-typed elements fail to clone. Get-only list properties marked by-value end up empty or unchanged in the copy. Objects that implement the get/set property-value support interfaces have their overrides applied backwards, so handled properties are ignored and unhandled ones are clobbered. Cloning should produce a faithful deep copy.

Right now the enumerable branch calls Clone on every element. For a null element, or a string or other simple value in a list or HashSet, that is probably wrong: null likely blows up, and simple types need no cloning. I will pass through elements that are null or whose type satisfies IsSimpleType, and clone only the rest. In the ByVal property path, Clone(value) is computed and then thrown away. For a get-only property like a `List<string>` that is initialised in its declaration, nothing can be assigned. So when the existing target value (refValue) is an IList, I will clear it and add the cloned items into it. The GetPropertyValue and SetPropertyValue helpers return early when `supported` is false. That is inverted: they should short-circuit only when the instance says it handled the property.

Tests should pin down several things. A get-only Tags list must be copied. A HashSet holding a null entry must clone. A getter that handles only "Senha" must mask only that property. A setter that handles "Nome" must wrap its value, and other properties must fall through to normal reflection.